The scrolling-message image always paints a blue background with yellow text. The background and text colours the control stores for this are ignored, so a caller who sets other colours still gets blue and yellow. The rendered picture should use the configured background colour and message text colour.

The drawing routine creates a bitmap the size of m_picWidth by m_picHeight and fills it with Brushes.Blue. Inside the loop that repeats m_messageStr across the width, it draws each copy with Brushes.Yellow. The class already keeps m_backGroundColor and m_messageStrColor, but this path never reads them, so any colour setting has no effect on the output. My plan is to build a SolidBrush from each field at the point of use and dispose it with a using statement. Unlike the stock brushes, a custom brush wraps a GDI handle and needs disposing.

The text brush would sit inside the while loop, so a new one would be made for every copy drawn. That is simple but wasteful. Hoisting one brush above the loop would be tidier, and I may do that. The Graphics object and the bitmap are not disposed here either, which probably deserves a separate look. A test should set non-default colours and check pixels: a background corner pixel should match m_backGroundColor, and some pixel inside the text should carry m_messageStrColor.